Choosing a different financial year through YEAR SELECTION updates the dates and YEAR.TXT, but new bills are still saved to, and viewed from, the old year's database. Selecting a year should move the application's work onto that year's database straight away.

At present cmdyear's Ok path sets FrDate and ToDate, writes YEAR.TXT with the from date, to date and folder, refreshes the form and hides it when a user is logged in. The open connections are never touched, so TranCon stays on whatever TRANDB consett opened earlier. consett is now changing to build TRANDB from compcode and the two-digit years of FrDate and ToDate instead of reading it from SERVER.TXT. That makes the fix a single call to consett once YEAR.TXT is closed. I won't rebuild the connection strings inside this form, because consett already owns them and also reloads COMPANY.TXT.

The order matters. FrDate and ToDate must be set before consett runs, since it parses both with CDate. A test should select the previous year, check YEAR.TXT, save and view a bill there, then switch back and confirm the current year's bills reappear. Because consett now builds TRANDB from them, MainForm's child setup now has to set compcode and the dates before it calls consett.